While sledding, the camera shake from a jump landing or other impact is never visible. Only the speed-based wobble shows, because the game's own shake is skipped and its stored intensity just fades away. Impacts should visibly jolt the camera on top of the wobble. That jolt should also respect the camera-effects setting.

When the player is sledding, the shake prefix takes over from the game's camera shake. It decays `m_shakeIntensity` by `dt` so it fades instead of freezing, then builds a rotation amplitude from `CalculateAmplitude` using current speed, minimum speed, the speed limit and `CameraShakeStrength`. Impact shake goes into `m_shakeIntensity` through `ShakeCamera`, but that intensity never reaches the amplitude, so nothing impact-related is applied while sledding. The fix is to add the remaining, already-decayed intensity to the computed amplitude. That way a landing stacks on the wobble and dies out on its own timeline. It stays inside the same `amplitude > 0f` path, so turning shake off still suppresses it. `ShakeCamera` must also skip adding intensity when `EnableCameraEffects` is off, to match the wobble.

The test needs a landing to turn the camera measurably beyond what the speed wobble alone gives at the same moment. To measure that, it can reshake the same pose with zero intensity and compare. It should also check that intensity returns to zero after a while. Finally, it should check that the tilt stays near zero when camera shake is disabled, and when camera effects are disabled.